In the space-types output component, the local holding `finchDataPackage.Project.SpaceTypes` is named `package`. That is misleading, because it is a collection of space types and not a data package. Give it an accurate name so the loop reads correctly. The component's outputs must stay exactly the same.

In `SolveForPackageAndPath` I take `finchDataPackage.Project.SpaceTypes` into a local called `package` and loop over it. For each space type I add the display name, the class (or "None" when it is null) and the colour to three trees on the same `path`. In this code base "package" already means a `FinchDataPackage`, so `foreach (var spaceType in package)` suggests the wrong thing. I'm renaming the local to `spaceTypes`, which says what it holds and matches the loop variable. This is part of a wider naming cleanup that also touches other components, such as `projectList` and `numerOfProjects`.

This is a pure rename. The collection, the iteration order and the shared-`path` pairing of name, class and colour all stay as they are. Nothing else in this method refers to the old name. No new test is needed, but the existing output of the three trees should come out identical for a project with several space types, including one whose `Class` is null.